The Fox wrapper for pending invoices awaiting assembly scheduling still compares the use case status against the old success value, imported from an unrelated cargo-report namespace. Status handling has been unified across use cases. This wrapper must check success against the shared status definition so it keeps building and filling the Fox cursor correctly.

Right now the wrapper calls the montagem use case and copies `Status` and `Erro` into the Fox result. Only when `resultado.Status == StatusOperacao.OperacaoRealizadaComSucesso` does it build the `CursorNotas` cursor from `NotasFiscais`. That `StatusOperacao` resolves through a `using` of `Enterprise.UseCases.CargaDescarga.RelatorioAnaliticoPercursoCarga`, which has nothing to do with montagem. It looks like an accidental import. Other Fox wrappers, such as the entrada and produto ones, each compare against their own enum too. Now that status comes from one shared `StatusOperacao` in `Enterprise.DB.Utils` with a `SUCESSO` member, the old reference no longer lines up with what the use case returns.

I drop the stray import, add `Enterprise.DB.Utils`, and compare against `StatusOperacao.SUCESSO`. I don't fully qualify the name, so this matches the sibling wrappers. The cursor mapping and the error path stay the same. I should check that no other `StatusOperacao` is still in scope, since two would make the name ambiguous. A test should pin down two cases: a successful result fills `Resultado` with the cursor, and a failed one leaves it unset while still carrying `Erro`.